Input handling is inconsistent: some key checks go through AVKey while others, such as the ult and dodge keys, already use Unity's KeyCode. All keyboard checks should use one key type, so bindings can be read in one vocabulary and behave the same everywhere.

The swimming code decides whether the player is in water, then sets `hold` when the player is in water, input is not locked, and Space is held through `InputUtil.KeyHeld(AVKey.Space)`. That value drives `diveInput` and `diving`. Elsewhere in the project the same mix shows up: the combat command builder reads ult and dodge with `KeyCode.R` and `KeyCode.LeftShift`, but reads skills and jump with `AVKey`. I'm moving every call site to `KeyCode` because that is the type the code already uses in places, and Unity programmers know it. I'm not adding a mapping layer on top of `AVKey`.

Names that differ need a lookup rather than a straight swap. `AVKey.Enter` probably becomes `KeyCode.Return`. This site only swaps Space, so dive behaviour stays the same. I still need to check that `InputUtil.KeyHeld` and `KeyDown` accept `KeyCode` and that no `AVKey` use remains. A test should hold Space in water and check that `diveInput` ramps up and `diving` turns on.